IsProgrammed loads and reads cached objects under a type key that does not match the preset assignments it actually iterates. The cast to PresetAssignment throws whenever that cache bucket holds anything else. It should look up preset assignments under their own type so it works reliably.

Today IsProgrammed asks CacheLoader to load every object of ObjectType.AssignedThirdpartydevice. It then pulls that type's bucket from the cache and casts every entry to PresetAssignment. The comment next to it warns that the cast throws if any object there is not a PresetAssignment. So the method depends on the third-party-device bucket holding only preset assignments, which is wrong and fragile. The fix is to use ObjectType.PresetAssignment for both the load and the cache read. I keep the Cast rather than switching to OfType, because OfType would quietly skip mismatched entries and hide future keying mistakes.

This fits a wider cleanup where enum members are renamed to match their classes, such as PowerSupplyTLink, RFI, ShapePoint and User. So ObjectType probably needs a PresetAssignment member. I also need to check that PresetAssignment's constructors and fetch paths register under that same key, or the read will come back empty. A test should cache a mix of third-party devices and preset assignments and confirm that IsProgrammed does not throw and reflects only the preset assignments.